Several test classes each carry their own private copy of the same two waits. One runs frames until the room link answers a heart beat. The other blocks, without running frames, until the server has taken in an off-map ball move. One class has a third, slightly different heart-beat wait of its own. The copies have already drifted apart, and every new test file would need another copy. These waits should live once on the shared test session, so any test can call them the same way and fixes land in one place.

Today two test classes each define a static WaitForTheServer(GameSession) and a static WaitForTheRoomAnswers(GameSession). A third class defines WaitForRoomAnswer(GameSession). That one registers its listener before running a frame and sets a flag when a reply's time is later than a time taken before that frame. The other copies run a frame first, take the time after it, and wait until the answered time is at least that value. Both variants rely on the server handling a link's requests in order, so once the probe is answered, everything sent earlier has been handled. I'm keeping the run-a-frame-first form, because the comment explains it: a heart beat sent in an earlier frame carries an earlier time, so it can't be mistaken for the answer to this probe.

I'm moving both waits onto the session class as instance methods, WaitForRoomAnswers and WaitForServer. The session already has Player, WaitFor and Server, so the bodies barely change. Since ServerMe lives in each test class, WaitForServer finds the server-side player itself. It looks across Server.Rooms for the single player whose Role.Id equals AccountInfoMgr's PlayerID, and it needs System.Linq for that. It looks that player up once and then polls its Balls for the posx of -1000, sleeping briefly between checks and failing the assert after twenty seconds.

I'm keeping WaitForServer frame-free so that no game time passes while it waits. The callers then switch to game.WaitForServer() and game.WaitForRoomAnswers(), and the five private copies go away, including the odd variant. Existing tests should pin this down. The split and spit tests check ball counts after the wait, the exit-cancel test checks the player is still in the room, and the end-of-match clock test checks the clock stays at "00:00". All of them must still pass with the shared helpers.